The blackbox analyser has three problems. It rejects logs with the .BFL extension, which is how the flight controller names its files (LOG00001.BFL). It treats GPS_coord[0] as longitude and GPS_coord[1] as latitude, but the order is the other way round, so home position, distance and the north/east offsets come out wrong. And after a CSV or text log has been loaded, opening a binary log still reports statistics from the earlier file. I want .BFL opened like .bbl, GPS axes read correctly, and statistics that always match the file currently shown.

In LoadFileAsync, ".bbl" is the only extension routed to _binaryParser. A .BFL file falls through to the other branches and fails, even though it is the same Betaflight binary format. The test names its file ".BFL" in upper case, so the comparison probably works on a lower-cased extension. I'll still check that `ext` is normalised before relying on `ext == ".bfl"`.

The GPS swap appears wherever GPS_coord is read. Here, the home detection and the cartesian step both bind GPS_coord[0] to gpsLon and GPS_coord[1] to gpsLat. The binary parser's G-frame mapping and the text parser's field mapping make the same mistake, so all three need to change together. If only one changed, home and per-frame coordinates would disagree. The fix is to swap which out-variable each key fills. The arithmetic after that, such as homeLon = gpsLon / 1e7 and the ENU approximation, can stay as it is.

The stale-statistics bug comes from _parser keeping its frames between loads. After a CSV load, _parser.FrameCount stays positive. A later binary load fills _frames, but the `_parser.FrameCount > 0` check still recomputes _statistics from the old CSV frames. RecalculateStatistics uses the same check, so it repeats the error. The copy condition `_frames.Count == 0 && _binaryParser.FrameCount <= 0` has the reverse problem: leftover binary frames from an earlier load could stop text frames from being copied. I could clear both parsers at the start of each load, but that depends on what clearing methods they offer and their internal state. A simpler check is to ask whether the frames we hold came from the text parser. I'll add a private property, FramesFromTextParser, that compares the parser's first frame with _frames[0] by reference. The copy then needs only `_frames.Count == 0`, because a successful binary parse has already filled _frames. This assumes _frames is cleared at the start of each load, which I still need to confirm.

Edge cases: the reference check needs both collections to be non-empty, so an empty parse never falls through to stale statistics. In the binary branch, _frames holds the binary parser's own frame objects, so the comparison is false and the other statistics path is used. While I'm in the binary parser, its PREVIOUS predictor for G frames adds result[i - 1], which is a neighbouring field. It should add result[i], the same field from the previous G frame. That also corrupts coordinates.

Tests should cover the following. A .BFL file loads. The last frame's GPSLat and GPSLon equal GPS_coord[0] and GPS_coord[1] divided by 1e7. The cartesian north and east offsets come out as Y ≈ 19.0 and X ≈ 35.8 for the synthetic track. A decoded text log reports the expected latitude. Loading a CSV and then a one-second binary log gives 250 frames both in FrameCount and in Statistics.TotalFrames, and the count still holds after RecalculateStatistics.